Two string helpers misbehave. The Base64 check accepts strings ending in three '=' characters, but valid Base64 never has more than two padding characters. The helper that splits a JSON array into element strings throws when given a single JSON object with properties. It should return null instead, as it already does for non-array input without values.

IsBase64String checks that the length is a multiple of four and matches `^[a-zA-Z0-9\+/]*={0,3}$`. Base64 padding is at most two '=' characters, so a string like "a===" currently passes. Tightening the quantifier to {0,2} fixes that. The length check stays as it is. A test should reject "a===" and still accept strings ending in "==" and "=".

The JSON helper parses the input with JToken.Parse and returns null only if the token is not an array and has no values. A non-array token that has values, such as an object with properties, falls through to JArray.Parse, which throws. Any non-array token should return null, so I am dropping the HasValues part of the condition. Empty arrays still reach JArray.Parse and probably give an empty list. Tests should cover an object with properties (null), a scalar (null) and an array (one string per element).